When a recompiled function returns by popping its saved return address into PC, the caller's instruction-set state comes out wrong. The Thumb bit in CPSR is taken from LR rather than from the address actually popped. A Thumb caller can then resume in ARM state, or the reverse. The return should restore the Thumb state that the popped address encodes, as interworking returns do.

In these return paths the code loads the saved return address (`_epc`) and passes it to `Recomp.IndirectJump`. On the fall-through path it then writes CPSR bit 5 from `ctx.R14 & 1`. On a pop-to-PC return, the value that decides the caller's state is the popped word, not LR. By this point LR may hold something unrelated, such as the link left over from a call made inside the function. So the T bit can disagree with the address we actually return to. The fix is to take bit 0 of `_epc` instead, so the state matches the target. The example 0x02008703 should give T = 1.

Both return sites in this file need the same change, and so does the comment. The same pattern turns up in other functions, which all read the local holding the popped value. Any other generated return that still reads R14 probably needs a look too. A test should push an odd return address while LR is even, then assert that CPSR bit 5 is set on return. It should also check the opposite case.